The settings dialog for the Hong Kong connect multi-code command screen does nothing today: its view model is an empty class. It should load and save the screen's own settings section, so that OK persists the user's choices and the screen picks them up again.

Right now MultiHKLGCommandParamDlgViewModel is an empty partial class with no base type and no constructor. Because of that, the dialog has no notion of which configuration section it edits, and so it has no load or save behaviour. The same gap exists across a family of parameter dialogs, including the HK multi-account order and command screens, the futures screens, and the centralized command screen. They should all follow one pattern.

Rather than writing load and save code inside each dialog, I'll derive from TraderParamDlgViewModel. I'll pass ConfigType.StockMultHKLGCommandParamSet to the base constructor and let the shared base handle OK, saving, and telling the screen to reload. This keeps per-dialog code down to a single line.

The main risk is choosing the wrong section. This dialog has to point at the HK multi-code command section, and it must stay distinct from view__MulitOrderHKLGViewModel, which belongs to the multi-code order dialog. The file's namespace does not sit under SetParamDlg, so I need a using for WELVAVEX.Client.SetParamDlg, while WELVAVEX.Client.DataCenter already encloses the file's namespace. The old System usings are no longer needed.

A test should construct the dialog and check that it targets StockMultHKLGCommandParamSet. It should also confirm that OK saves to that section.